The batting timing feedback hardcodes its grade cutoffs. The "PERFECT" and "GOOD" grades on the timing meter, and the green and yellow colours on the ball-tracking indicator, each use their own copy of 0.9 and 0.5. If anyone tunes batting difficulty, these copies can drift apart, and two widgets could then grade the same swing differently. The names `fff` and `f` also say nothing about what they hold. The grade cutoffs should be defined once, in the batter logic, and both UI pieces should read like what they do.

Today `UIBattingTimingMeter.SwingBat` takes the absolute value of `hitBall.timing` into a local `f`. It shows "PERFECT" when that value is above 0.9 and "GOOD" when it is above 0.5. The check for `wrongShotMultiplier` and the fallbacks around them stay the same. `UIBallTrackingTimingIndicator` repeats the same two literals twice, once in `SetValue` to colour the indicator green or yellow and once in `SwingBat`. Those three copies of the cutoffs are the maintenance hazard.

I will add `TIMING_THRESHOLD_PERFECT` and `TIMING_THRESHOLD_GOOD` on `SCGameBatter`. It already owns `StructHitBall` and the timing value, so it is the natural home. Both UI classes then compare against those. A serialized field on each widget would bring back the drift problem, so I won't use one. The constants must keep the values 0.9 and 0.5, and the comparisons must stay strictly greater-than, so a timing of exactly 0.9 still grades as GOOD. I will leave `hitBall.power > 0.9f`, which picks the animation, as a literal. It measures power, not timing, and tying it to the timing constant would be wrong. The same goes for the 1.02 factor and the lerp speed in the circle-position maths.

While I'm in these files I will rename `fff` to `circlePosition`, including its reset to -1 in the hide path, and rename `f` to `absTiming` in all three methods. This changes no behaviour. A test should feed timings just above, at, and below each cutoff, on both the positive and negative sides, and check that the meter text and the indicator colour agree.